The SPS program grid code reaches its columns by bare numbers such as 0, 1, 6 and 7, and the search filter tests its attribute and status settings with literal bit masks such as 1, 2, 4, 8, 16 and 32. Nothing in that code says which column or which option each number means, so a reader has to check the designer or the comments. Reordering a column, or renumbering an option, can break the grid or the filter without any warning. The references should say what they mean, while the grid and the search behave exactly as they do today.

Right now the form reads and writes grid cells by position. Cell 0 holds the display icon and its Tag carries the item status. Cell 1 holds the program name and its Tag carries the SPSGridItem. Column 6 is the status column, and cell 7 is the checkbox. The new/updated row colouring sets tooltips on cells 0 and 1. When column 6 is hidden, the status text goes into the tooltip of cell 7. The uncheck loop matches a row by the value in cell 1 and then clears cell 7. A comment near the top already warns that these positions must match the designer's column order, but nothing enforces that, and only the checkbox and status positions have names.

I want one place that gives each column position a name, and every caller should use that name. I'll call it DataGridViewColumnsOrder, with DisplayIcon, ProgramFullName, Version, Status and IsChecked. Their values must stay exactly 0, 1, 4, 6 and 7, because this work renames the positions and must not move them. The existing _GridSPSColumnIndexForCheckbox and _GridSPSColumnIndexForStatus are const fields, so the new names have to be compile-time int constants, not readonly fields or an enum. Only that way can they initialise those consts and be passed straight to Cells[] and Columns[] with no cast. I could simply widen the two existing private consts, but they are private to the form. Other code that walks the grid rows needs the ProgramFullName position too, and so do the UI tests. That means a separate constants holder that all of them can see. Whether the tests reach it as public or through internal visibility still needs checking.

The search filter has the same problem with a different shape. It casts searchFilter.Attribute and searchFilter.Status to int and masks them with literals. Both already have enum types, SPSSearchParameters.AttributeEnum and StatusEnum, so HasFlag with the named members says the same thing more plainly. It is equivalent only if each member I use is a single nonzero bit with the value the comments give. Name must be 1, Category 2, Description 4 and Publisher 8. Available must be 1, NeedsUpdate 2, Newest 4, Added 8, Auto 16, and the no-filter bit 32. A member equal to zero would make HasFlag always true, and a member that combines bits would require all of them. I need to check the enum definitions before relying on this. The 32 bit appears to be the member called Disabled. That name reads oddly for a "no filter" switch, and I'll leave a note that its meaning is unclear, not rename it here.

The rules around those bits must not change. A zero attribute still falls back to searching all four fields. The no-filter status bit still wins over the others. A zero status with that bit clear still drops every program.

The same clean-up reaches the places that depend on these positions. The other partial that finds a row's index by name compares against cell 1 and should use the named column. The UI tests read status from cell 6, version from cell 4 and name from cell 1, and should use the same names. The action-cycling control hard-codes 1, 5 and 6 for the first action, the elevated run it skips and the last action, and can use EnumSyItemAction members the same way. That swap only holds if Run, RunElevated and ConfigureItem really are 1, 5 and 6.

For tests, the most useful check ties each named position to the designer. The column at Status should be the status column, the one at IsChecked the checkbox column, and so on, so a future reorder fails loudly. The existing add/update/remove flow test still has to pass with its status and version reads going through the names. A small filter test over each single bit, zero, and the no-filter bit would show the HasFlag version matches the old masks.